When the mod temporarily changes item types, some items keep the altered type afterwards. This happens when the item is no longer in the player's inventory in the same form, for example after being sold. The roster correction after a trade also adjusts the plain version of an item instead of the modified variant that actually changed, so counts end up wrong. Items with an invalid type are also swept in and should be left alone. Item types and inventory counts must come back exactly as they were.

RestoreOriginalItemTypes walks each recorded ItemRosterElement and looks for an equal element in MobileParty.MainParty.ItemRoster, resetting ItemType only on the first match. If the stack was sold, partly traded, or its amount changed, equality fails and nothing is restored. The ItemObject is shared, so every other copy keeps the wrong type. The item reference is already inside the recorded key, so I'll set the type on diyEquipment.EquipmentElement.Item directly and drop the roster search. That restores every entry whatever the roster holds now. If several keys share one ItemObject, all of them write back the original type, which should be the same value, since the type is an attribute of the shared object. A test should sell a recorded item during the session and then check its type is back afterwards.

The collection loop already skips EquipmentElement.Invalid, crafted items and Goods. It still picks up items whose ItemType is Invalid, and changing and restoring those is pointless and may be risky, so I'll exclude them too. In the backup comparison, currentRoster.AddToCounts is given equipmentElement2.Item. That targets the unmodified stack, so a surplus of, say, a modified weapon trims or creates the wrong entry. Passing equipmentElement2 itself keeps the modifier. A test should trim a modified stack and check the plain stack stays the same.